The locals in ModuleLoadExceptionHandlerException.ToString and in the ModuleUninitializer constructor have meaningless names: arg5 and arg6 for the two exception texts, and value for the shared unload handler. Give them names that say what each one holds, so the code is easier to read and maintain. Behaviour must not change at all.

In ToString, arg5 holds the text of base.InnerException and arg6 holds the text of this.NestedException. Each falls back to string.Empty when its exception is null. Both are then null-checked a second time while the format arguments are built. In the ModuleUninitializer constructor, value is a single EventHandler wrapping SingletonDomainUnload, subscribed to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The names say nothing about what the locals hold, and the positional names arg5 and arg6 don't even match the slots they fill in args (indices 2 and 3). I'll use innerText, nestedText and unloadHandler.

I'm deliberately keeping the scope to renaming. The second null checks on the texts are redundant, since ToString on a non-null exception is expected to give a string. Still, I'm not removing them, and I'm not inlining the locals either. That would move this away from a pure rename and make it harder to confirm nothing changed. Keeping one handler instance matters too, because both events must share the same delegate. All of these are locals, so nothing outside the methods needs updating. A test should check that ToString output is unchanged, with and without inner and nested exceptions, and that both events still fire the handler.